The formula editor breaks when its environment type is cleared (set to null) or changed to a type that is not an EnvironmentBase subclass: the editor drops its edit notifications or throws. Also, checking whether the formula was edited throws when the static value is not a string, or behaves oddly when it is missing. Both cases should be handled gracefully.

FormelEnvironmentChanged always unsubscribes FormelEdited from the current FormelObject before looking at the new value. Then it casts e.NewValue to Type and calls IsSubclassOf without a null check, so clearing the property throws. If the new type is not an EnvironmentBase subclass, the handler stays unsubscribed even though FormelObject is kept, which contradicts the comment saying such types leave the object and its subscription untouched. My fix is to guard against null in the condition and move the unsubscribe inside the branch, so it only happens when a new FormelClass is actually created and subscribed.

The edited check casts StaticValue to string with a hard cast. That throws for non-string values such as numbers. I'll compare against StaticValue?.ToString() instead. A null value then yields null, so the comparison still behaves the same as before for null.

Tests should cover three things. First, setting the environment to null must not throw. Second, after a non-EnvironmentBase type is set, edits must still raise FormelEdited. Third, a numeric StaticValue must compare correctly against an equal formula string.